The account grid and the boleto screen each run their own copy of the same Oracle read routine: open the connection, build the command, fill a table, close. I want one shared way to run a read query, so the two stop drifting apart. Each caller keeps its current error behaviour.

Right now the grid-loading method sets Classe.Sessao and then does everything inline. It creates the connection with Classe.ConexaoBanco, opens it, gets the command from Classe.ConexaoComando, sets Connection and CommandType.Text, fills the table through Classe.DBDataAdapter, and closes the connection in a finally block. The private Consulta helper in the boleto code repeats the same sequence almost word for word. The only difference is that it lets the exception escape instead of showing a MessageBox. I'll move that sequence into an internal Consulta(sql) on the class, next to ExecutaDML and RetornaNumero, and make both callers delegate to it. That is better than copying the boleto helper's shape into the grid, because then there would still be two copies.

The shared method has to keep the close in finally and must not catch anything. RetornaNumero swallows errors into 0, but here the grid needs the exception to show its "Não foi possível consultar os dados" message, and the boleto caller needs to see failures. Both callers still set Classe.Sessao first. A test should check that a failing query raises in the new method, that the grid still shows its message, and that the connection is closed either way.